The monitoring form breaks or misbehaves in several ways. A batch that repeats the same channel, or reports the same unit offline twice, throws instead of being handled. Batches parsed on two threads at once update the shared curve state and the controls at the same time. The latest-reading lookup can open the wrong CSV once a unit has ten or more files, and it fails on an empty file. The 45th polling tick never sends its own command. After speaking an alarm, the voice object can be left disposed. All of these should just work.

Today the parsing path builds a dictionary per id keyed by upt channel with `dic[id].Add(upt, temp)`, and offline notices go into `doffline` with `Add`. If one buffer carries the same channel twice for an id, or the same unit offline twice, `Add` throws an ArgumentException and the whole batch is lost. That repeat is not a real error, so I use indexer assignment instead. A repeated channel keeps its last frame, and a repeated offline id gives one notice. The sibling parser gets the same treatment, so both behave the same way.

The larger problem is threading. The comment further down says messages reach parseData in the order offline, temperature, voltage, each on its own thread, and the short sleeps only space out the starts. So two batches can run the curve-building block at the same moment. That block reads and writes `HostModel.Xtime`, `maxValue`/`minValue` and `curveNameList`, and it also sets `hslCurve1` properties and adds to `comboBox3` from a worker thread. Locking only the model fields would still leave control access off the UI thread, so I move the whole block into `this.Invoke`. Everything shared is then serialized on the UI thread, and the control calls are legal. Invoke is synchronous, so `valdic` and `vaslist` are filled by the time the code after it runs. If this path is ever reached from the UI thread, Invoke just runs inline. If the form is being disposed, Invoke can throw. The network receive loop now logs parse failures per line, which should cover that. The logic inside the block stays as it is, including the first-two-channels pairing that assumes nine samples each.

In `readLastLine`, the file opened is `fiArr[fiArr.Length - 1].Name`, which is the last name in the directory listing. Files are named id-N.csv, and the listing is probably name-ordered, so id-10.csv sorts before id-9.csv. Once a unit passes nine files, it reads a stale file. Sorting the names numerically would work, but the current file is by construction id-N.csv with N equal to the file count, so I build that name directly. This assumes numbering is contiguous. If a file is missing, StreamReader throws, and I still need to check that the surrounding catch turns that into "Wait". `ReadLine` returns null on an empty file, so I guard `al` before `IndexOf`. The doc comment gets updated to match.

The timer resets `idxtime` to 1 when it hits 45, and it does this before the send block. So the tick that should issue order 45 probably issues order 1 instead, and order 45 is never sent. Moving the reset after the send keeps the same cycle length, since the increment still makes the next tick 2. Now tick 45's order actually goes out.

In the speech path, when `speak` reports Ready, a new synthesizer is assigned. The code then checks the state of that new object and disposes it, which leaves `speak` disposed for the next alarm. The intent is to retire the old one, so I keep a reference to it, then check and dispose that reference.

Tests should cover several cases. A batch with a repeated channel should keep the later frame without throwing, and a duplicated offline id should produce one notice. Two batches parsed concurrently should leave `curveNameList` and `comboBox3` without duplicates. With id-9.csv and id-10.csv present, `readLastLine` should read id-10.csv, and an empty file should give "Wait". On tick 45 the order for 45 should be sent before the index returns. After an alarm, `speak` should still be usable.